The application's database file path is worked out separately from the file the data adapter actually opens. The two can disagree, for example over backslashes in the connection string on non-Windows systems. Anything using that path, such as backups, should target the same file the adapter opens.

Right now the settings code loops over the connection string's parts and joins the Data Source value onto Application.StartupPath as it stands. The adapter's constructor does its own parsing: it joins onto AppDomain.CurrentDomain.BaseDirectory and first turns backslashes into the platform's separator. So DatabaseFile can name a path the adapter never opens. Rather than patch the loop to copy that behaviour, I'll move the constructor's parsing into a public static method on DataAccessAdapter. The constructor will call it, and so will the settings code, which leaves one rule in one place.

Two behaviours shift. The old loop kept the last matching part, while First keeps the first one. The old loop also left DatabaseFile unset when no Data Source was present, whereas First will throw. The adapter already throws in that case, so that is probably acceptable, but it needs a look. A test should check that a relative backslash path in Data Source resolves to the same full path for DatabaseFile and for the adapter.